Two point-value handlers in this view model check the bit data type under an outdated enum member name. Other view models now check the single-bit type under the project's unified name. These handlers should use that same name, so bit points are recognized consistently and the project still compiles.

Both handlers branch on point.DataType in their else paths. They first test DataType.DT_1800_1899_Bit, then the DT_EXT_Byte_Bit_0, _1, _2 and following variants. The same bit-type test in the sibling view model's sysdeviceparareservel handling is moving from DT_Bool to DataType.DT_位. So the enum is probably being consolidated, and the old member here probably no longer exists or no longer means the plain bit type. If I leave it, the file either fails to build or misclassifies bit points. The fix is to swap the first comparison in both spots to DT_位 and keep the DT_EXT_Byte_Bit_* comparisons exactly as they are.

I'm not adding an alias for the old name. That would keep two names for one concept, which is the thing being cleaned up. The whole project still needs a search for any remaining DT_1800_1899_Bit or DT_Bool references, including serialized or configured values that might carry the old member's numeric value. A test should confirm that a point typed DT_位 takes the bit branch in both handlers, and that the extended byte-bit types still do.